The travel agent form does not build because its delete-result checks name an `eDeleteResult` value that the enum apparently lacks. The form should build again. It should clear the screen only after a delete actually succeeds, and keep the agent shown when the delete is cancelled or fails.

Two places in `frmSAMTraAgt` check `lDeleteResult` against `eDeleteResult.SUCCESS`. One follows the first delete branch. The other follows `OnDelete()` for deleting the whole agent. When the check passes, they set `m_FormState` to `BROWSE_NO_SOURCE_SELECTED` and call `ClearAgent`. The enum probably has no `SUCCESS` member, and the value meaning a completed delete is probably `DELETED`. That would break the build, much like the other enum-member mismatches being fixed in nearby forms. I should confirm this against the enum's definition. I will point both checks at `DELETED` rather than add a `SUCCESS` alias, so the enum keeps one name for each outcome.

The comment about cancelled and failed deletes must keep holding. Any result other than `DELETED` leaves the form state and the displayed agent untouched. Tests should cover both paths: a completed delete clears the screen and moves to `BROWSE_NO_SOURCE_SELECTED`, and a cancelled or failed one does neither.